Attaching a picture from the functions dialog fails. The handler that receives the result gets a stream that is already closed, so the image can't be read. If copying from the content URI throws, the error vanishes and nothing reports it. Picking a file should give the handler a readable stream, and a failed read should be logged. The display-name lookups should also stop relying on the deprecated ManagedQuery.

Right now the background task copies the selected content into a MemoryStream declared in a using block. It builds the FunctionsDialogEventArgs with that stream and returns it. The using block disposes the stream as the lambda exits, so by the time the continuation invokes FunctionsItemResult on the UI thread, the handler holds a dead stream. The fix is to stop disposing it inside the task and leave it open for the handler. Passing a byte array instead would change the event args contract, so I'd rather keep the stream. Ownership then passes to whoever consumes the event, and the handlers probably need a look to make sure they dispose it. I'm keeping the braces around the block so the change stays small.

The continuation reads task.Result without checking. If OpenInputStream or CopyTo throws, task.Result rethrows inside the continuation and the exception is lost. I'll check task.IsFaulted, log task.Exception and return without raising the event.

GetFileNameFromUri uses Activity.ManagedQuery, which is deprecated and ties the cursor to the activity lifecycle even though we dispose it ourselves. ContentResolver.Query fits the using pattern. The same swap applies to the display-name lookup in the other activity. Tests should check that the handler can read the stream, and that a throwing read is logged and raises no event.